The unit-conversion helpers on FTConvert have opaque names like _f40e6_, _f40bc_, _f40e0_ and _f40ec_. At each call site in the parameter-writing code and elsewhere, it is hard to tell which helper returns a unit string for which quantity, and which one parses a string or converts a value. The helpers need descriptive names that say what they do, so readers and maintainers can follow the unit-handling code without tracing every call. Behaviour must not change.

In this writer, a matched non-standard unit text such as "in3"/"ft3", "mmHg", "inHg" or "rpm" is first written as a custom-unit attribute. The text is then replaced with the string for a fixed enum member (FTUnitFlow._ee7_, FTUnitVolume._ef8_, FTUnitPress._ee2_ and _ee3_, FTUnitRotSpeed._efc_), and param.ChangeUnit is called with it. The helpers that turn those enum values into strings are _f40e6_, _f40bc_, _f40e0_ and _f40ec_. Nothing in the name says "unit enum to display string", so the comment about text being reassigned is the only hint. I am renaming these to GetUnitFlowStr, GetUnitVolumeStr, GetUnitPressStr and GetUnitRotSpeedStr. The naming scheme follows the other helper families: GetFTUnitX parses a string, GetUnitXList (GetAllUnitLengthList for lengths) returns the choices, GetUnitXStr formats an enum value, and UnitLengthToMM/UnitLengthFromMM convert lengths.

I'm doing a straight rename and not adding wrapper methods or changing signatures, so no call keeps the opaque form. The enum member names stay as they are, because renaming them is a separate, wider change. Because it is a rename, every caller across the solution has to be updated together. That includes the ParameterUnit quantity classes, the plot-scale reader and writers, the time-interval combo handler and the page dialogs. Probably other FTConvert families exist that I still need to sweep. The existing round-trip output should pin the behaviour: a parameter with unit "mmHg" or "rpm" should still produce the same custom-unit attribute and the same converted unit string after the rename.